Action links break when a computer name contains an apostrophe. The builders quote extensionData by hand but leave id untouched, so a name like O'Neill yields broken script. Both id and extensionData should come through as O'Neill, with each character escaped exactly once.

Today the two link builders guard only on the page URLs being non-empty. Then they rewrite extensionData in place, turning ' into \' and " into \", before putting it into the parameter array. The id goes in raw. When the value serializer writes these as single-quoted script strings, an apostrophe in id ends the string early. The hand escaping also misses backslashes and line breaks. I want escaping to happen in one place, where each value is written as '{1}'. There it covers backslash first, then quote, \r, \n and the two Unicode line separators. That fixes every value, not just extensionData.

Once the serializer escapes, the per-builder Replace calls must go, or extensionData is escaped twice and gains stray backslashes. I drop both copies and update the comment that says the quote escaping matches the other link builders. Any other builder that still pre-escapes probably needs a look too. A test should call GetActinSelectedUrl with O'Neill as both id and extensionData and check for id:'O\'Neill' and extensionData:'O\'Neill'.